The chat room keeps its message history in the project's own Ixtarex.Collections.SortedSet, and it is handed to the user-report request in that form. We want this history to use the standard .NET SortedSet instead, so the custom wrapper is no longer needed here.

ChatRoom holds chatMessages as an Ixtarex.Collections.SortedSet<ChatMessage> and exposes it through ChatMessages as an enumerable. The report builder, ReportUser, takes the history in that custom type. Its private ToJson extension, going by its own comment, casts to the System SortedSet just to enumerate it. So the wrapper adds nothing at these points, and I switch all three to System.Collections.Generic.SortedSet<ChatMessage>. Ordering then depends on how ChatMessage compares, which probably already drives both types, but I should confirm it.

I write the full System.Collections.Generic name because the file still imports Ixtarex.Collections, and a bare SortedSet could be ambiguous. The Ixtarex.Util.Json usings look unused here, so I drop them. Other callers that build or pass the history to ReportUser need a look. A test should check that ToJson emits messages in sorted order.